Sign-in through the auth service misbehaves in three ways. When two users sign in at the same moment, one can get the other's reply, because AuthenticateUser's shared web-service callers mix their parameters and results. Production sign-in sends the operator key as the product name. The form-post login goes to the generic AuthService addresses when the AuthServiceWebsite setting is filled in, and to the empty setting when it is not. That is backwards. Concurrent users must each get their own reply, production must send the real product name, and the website setting must be used whenever it is set.

AuthenticateUser works on two static WebServiceAuth objects: AuthAPISvc for test and AuthAPISvcProduction for production. Every request shares them. Each call runs PreInvoke, sets IsTest, adds about ten parameters, calls Invoke, runs PosInvoke in a finally, and then reads ErrorString and ResultString back off the same object. Nothing stops a second request from entering that sequence partway through. Its parameters can land in the first request's call, or its result can overwrite ResultString before the first caller reads it. That is how one user ends up with another user's token in the reply.

The code's shape points to two fixes: make a fresh WebServiceAuth per call, or serialise access to the shared ones. I am going with a single static lock object, AuthAPISvcLock, held around the whole branch in AuthenticateUser, from PreInvoke through reading ResultString. ChangeUrl reassigns AuthAPISvc, so it takes the same lock. That way the reference cannot be swapped in the middle of a call, and the swap itself is published to other threads. Building a new caller per call would mean every method here has to know which URI to use and how ChangeUrl's override applies. I have not checked whether WebServiceAuth is cheap to construct or holds connection state, so that still needs a look. The cost of the lock is that sign-ins become one at a time, test and production alike, and the lock is held across a network call. For the sign-in path that is acceptable. The returns sit inside the lock, and the finally that calls PosInvoke still runs before the lock is released.

While re-indenting the production branch I am also fixing an argument. "ProductName" currently gets authParam.OperatorSecurity, which is plainly a copy slip; it should be authParam.ProductName. The test branch sends the literal "6.1" for the product name, and I am leaving that as it is.

The form-post path further down starts with uriTest set to SiteGlobal.AuthServiceWebsite. It then assigns AuthServiceWebsite again only when that setting is empty or null, so the condition is inverted. Whatever follows presumably picks AuthService or AuthService_Production in the other case. The intended rule is the one the SiteGlobal comment should state: use AuthServiceWebsite when it is set, otherwise use the test or production AuthService address. Flipping the condition to "not empty and not null" does that. The comment in SiteGlobal describes the old, inverted behaviour and has to be reworded to match. The test fixture should also set AuthServiceWebsite to the local Authentication.aspx, so the set case is exercised against a real endpoint.

In the same method the StreamWriter on the request stream is flushed but never disposed, so the request body stream is never closed before GetResponse. I am wrapping it in a using block, so the stream closes once the body is written. The ContentLength is computed from the UTF-8 bytes of postData. The writer probably encodes the same way, but that is worth keeping in mind if the length ever disagrees.

The tests should pin down three things. First, two threads repeatedly calling AuthenticateUser with different tokens must each get back a reply containing only their own UserToken, across enough iterations to make interleaving likely. Second, PostLogin must still succeed with AuthServiceWebsite cleared, which proves the fallback to AuthService works. The test should restore the setting in a finally block so later tests are unaffected. Third, the existing PostLogin assertions, with the website set, must keep passing.